When a cable flag with duplicate ends has a second label on the canvas, using Fix from the error panel on the first label crashes with a NullReferenceException. The mirrored copy of a text is looked up on the label being shown, not on the label being fixed. Fix should work on the first label without crashing, and the second label's error should stay listed.

The fix routine in EditorPage looks up mirror-linked entities in canvasLabelContent. That is the label at CurrentSelectedLabelNumber in the active region, not the labelContent being fixed. For each ID from GetMirrorLinkedEntityIds it uses FirstOrDefault and then works on the result, starting by capturing linkedInitialPoint for undo. When another label is shown, for example after adding one from the thumbnails, the linked copy is not on that label, so the lookup returns null and the code after it throws. The simplest cure is to skip IDs that do not resolve. In that case the linked entity is not resized along with the fixed one. I am keeping the existing behaviour where only the last linked ID found is resized, and I will update the comment to describe the skip.

I could instead look the entity up on the labelContent being fixed. That changes which entity gets resized and how undo behaves, so it needs more thought than this crash fix. The test goes in EditorJobTests and drives the phone through these steps: open the duplicate-ends cable flag, edit it, show thumbnails, add a label, wait for "Fix all", then tap Fix. It checks that the error text "1 and 2 are outside of the printable area." appeared, that no NullReferenceException occurs, and that the last screen still reports "2 is outside of the printable area."